Traffic spacing is wrong. The spawn delay is supposed to grow with the bike's speed and stop at the configured maximum. Instead, every normal speed gets the maximum, and only nitro speeds go above it. In two-lane serial mode, the spawner places a new pair of cars almost every frame, so the road floods with cars. Spawn delay should follow speed and be capped at the maximum. The serial spawner should wait that delay between pairs, as the other spawners do. The tests should pin this down, and should also cover replaying an older cleared mission.

ReScaleSpawnDelay maps the raw speed linearly onto the range from MinSpawnDelay to MaxSpawnDelay. The clamp after it is backwards: any result below MaxSpawnDelay gets raised to MaxSpawnDelay. So ordinary speeds all return the maximum, and only speeds past the top (nitro) return more than it. The existing test encodes this. Its name is SpawnDelayNeverDropsBelowTheMaximum, and it expects 1.5 at speed 29 and 2.62 at speed 200. I'm flipping the comparison to Scaledval > MaxSpawnDelay so the maximum acts as a ceiling. I'm renaming the theory to say the delay follows speed up to the maximum. The expectations become 0.51 at 29 and 1.5 at 200, the capped value.

The two-lane serial spawner has a separate problem. After placing its pair, it calls Invoke("GenerateAI", 0.01f), so it doesn't wait at all. The other spawners wait a speed-scaled delay, so the simplest consistent fix is to do the same here. I'll compute SpawnDelay from ReScaleSpawnDelay(BikeCurrentSpeed) and invoke GenerateAI after that delay. I'm not adding a separate timer for this mode, because one rule shared by all spawners is easier to reason about. AI_4_Lane_DelayUp still uses 0.01f, and I'm leaving that as it is.

For the new test, I ride mode 4, force m_WayMode to Two_Way, and step frames until traffic appears. I count active objects tagged AI_Vehicle whose names end in "(Clone)", so prefabs and inactive pool entries don't count. The test asserts exactly two cars, and that SpawnDelay equals the scaled delay for the current speed. It then runs just under the delay and expects the count to still be two, and runs a little longer and expects four. The margin is 0.05s on each side, so the test catches a near-zero delay without being fragile about the exact timing. One thing still needs a look: if the bike's speed changes between the spawn frame and the assertion, the exact float comparison could fail.

Separately, the mission theory only covered replaying the latest cleared mission. I'm adding a case for replaying an older one: unlocked at 5, mission 2. It should pay the replay reward of 50, answer "OK", and leave the unlock at 5. I'm also rewording the comment so it says "a cleared one".